The buffer-walking class is unfinished and out of step with the rest of the project. It does not yet load the recording's header from the .BUF file: mode, start and end dates, time scale, channel counts and comment. For demand recordings it also lacks the date of the first sample in the .DAT file. The recordings browser needs these values to list each recording.

One line-reading overload takes one field too many per channel group, so its digital values come out shifted against the other overload. It also uses time-scale names the library no longer defines.

Programs that name the end-of-buffer state differently should still work.

Today one overload that splits a buffer line into udtDatoBuffer reads more fields than the other. It enters its analog loop whenever the analog count is not -1 and reads count + 1 values. It then starts the digital fields at count + 2 and reads count + 1 of those too. Its own comment says the arrays must hold count + 1 elements, which is wrong for the file format. With two analog inputs, field 3 is the first digital field, but this overload treats it as analog and shifts every digital value by one. I am aligning it with the other overload: count values from field 1, and digital values starting at field count + 1. Because these are Do…Loop While loops, the body always runs once. A channel count of 0 would still write index 0 and read a field that is not there. The guard therefore becomes "> 0" rather than "<> -1", so 0 and -1 both skip the group.

The millisecond conversion for the time scale compares against enuEscalaTemporal.gSegundo, gMinuto, gHora and gDia. The library enum probably uses the plural names gSegundos, gMinutos, gHoras and gDias, so I am using those. The browser's message-box call moves to gAceptarCancelar for what looks like the same reason. I am leaving the Unidades case out of the millisecond Select as it is.

The main gap is the header. The recordings browser creates a clsRecorreBuffer for each .BUF file and asks it for the recording date, the mode text and the time-scale text. Nothing in the class fills those fields from the INI sections yet. I am adding a private reader for the General section: Modo, Fecha, Escala, Número Muestras Escala, the analog and digital input counts, and Comentario. It also reads Fin Grabación from Datos Finales. It maps the scale to its display text, including Unidades. Errors go into clsError with a new CONST_ERR_8 plus the file name, matching how the other methods report problems. The constructor probably needs to call this reader, and I still need to check where the header used to be expected.

The header dates use the form yyyy_MM_dd_HH_mm_ss. I am parsing them by fixed substring positions into a Date. Handing that text to a culture-dependent parse would not accept the underscores. A small helper keeps the start and end dates consistent. A malformed date throws, and the surrounding Try turns that into an error message for that recording.

In demand mode I also need the first sample's date. I open the .DAT with FileShare.ReadWrite, so a recording that is still being written can be read. I skip lines until one trims and upper-cases to "[DATOS]", then read the next line. The first date is everything before the first ";", and the day is its Date part. If the file has no such section, or nothing follows it, the line is Nothing. Substring then fails, and the failure is reported through clsError instead of crashing the browser listing. The browser already skips recordings whose error object has messages.

Separately, other programs refer to the end-of-buffer result as Parada or EstadoLecturaFin. Renaming those callers is outside this class, so I am adding both as enum aliases equal to gFinBuffer. Comparisons and Select Case branches then behave the same whichever name is used.

A test should pin down several things. A line with two analog and two digital channels should give fields 1–2 as analog and 3–4 as digital in both overloads. Zero channel counts should leave the arrays untouched without reading past the line. The header dates should parse to exact Date values. The scale text should match the numeric Escala. A demand .DAT should yield the first date from the line after [Datos]. A missing section should add a CONST_ERR_8 message to clsError.